Updating or deleting a row in the Visualizza grid fails with an unhandled null reference error when the record with that Id no longer exists in the database, for example because someone else already removed it. The page should not crash in that case. The data context should also be released after each operation.

In the update and delete handlers of RadGrid_Visualizza, I look up the record with FirstOrDefault on ctx.Visualizzas by Id and then use the result directly. In the update handler I assign VisApertura from newValues. In the delete handler I pass the record to Remove. When the Id matches nothing, FirstOrDefault returns null. The assignment then throws, and Remove probably throws an argument error as well. I can get there when another user deletes the row first or the grid holds stale data. The context is also never disposed.

I'll guard each use with a null check. A missing row then becomes a no-op, and SaveChanges still runs with nothing to persist. I'll dispose ctx right after SaveChanges. That comes before RadGrid_Visualizza.Rebind in the delete handler, so the rebind has to get its data without this context, which still needs a look. A using block would also dispose the context when SaveChanges throws, but I'll keep the existing layout. Tests should cover updating and deleting a nonexistent Id without an exception.